When the storm flow calculation "in use" yes/no combo box has its selection cleared, the selection-changed handler throws instead of ignoring the change. A cleared selection should simply be skipped and leave the general setup area enabled or disabled exactly as it was.

In m_StormFlowCalculationInUseYesNo_SelectionChanged the handler computes inUse by casting SelectedItem to ComboBoxItem and reading its Tag as a ushort, and only afterwards checks whether SelectedItem is null. When the selection is cleared, SelectedItem is null, so the cast-and-dereference throws before the guard is ever reached. The null check is therefore useless, and the existing comment even admits as much.

The fix is to move the inUse computation inside the existing null check so Tag is only read when there is a selected item. I prefer this over adding a separate early return because the guard is already there and simply guards the wrong thing. With a null selection, m_GeneralSetup.IsEnabled is left untouched. The outdated comment should be replaced to describe the skip behaviour. A test should clear the selection and assert no exception and unchanged IsEnabled, and also that selecting Yes enables and No disables the setup area.